Opening a stored tag for editing fails when its saved category choice has since been taken out of the code table. The tag should still load, with that category simply left without a choice, and the operator should get no error. Code lists get cleaned up over time, and tags stored earlier must stay editable when that happens.

When a tag loads, each category picker tries to select the stored value. If that value is no longer among the picker's items, the selection ends up cleared, so SelectedIndex is probably -1. The OnCboCatNSelectedIndexChanged handlers then read cboCatN.Items[cboCatN.SelectedIndex], and an out-of-range index throws. That error surfaces on the page instead of the tag. Button_Clicked reads codeMaster.Picker.Items[SelectedIndex] the same way, so it can break on an empty selection too. I'll switch all of these reads to Items.ElementAtOrDefault(SelectedIndex). A cleared picker then yields null, and the model's category value becomes null, which is what "no choice" should mean. Guarding each handler with an explicit index check would do the same job, but it repeats the same condition seven times. Whatever later reads proType or a null CatN value may still need a look.

For the test, I'll set up a GRADESTAMP category that has two choices. I save tag 100236 with KD-OLD, then delete that code row directly through LocalData.Connection, and reopen the tag through Add plus a search for 100236. The assertion is that the page contains no "error:". That pins the behaviour that matters, which is that loading survives a stale choice. I'm not asserting the exact rendering of the empty category.